Some units have connection points that each serve two networks, so each point has a second kind as well as its first. The connection-point property holds only one kind per point, which drops the second. The property needs to carry both kinds, and copies of it need to keep both.

Today SCPropertyConnectionPoint keeps two parallel lists, ConnectionPointArray for the point names and ConnectionTypeArray for one ConnectPointType per point. Both constructors fill them: the default one makes them empty, and the copy constructor copies each list from the source. A point that serves two networks has nowhere to put its second kind. I'll add a third parallel list of ConnectPointType, ConnectionType2ndArray, rather than change the element type of ConnectionTypeArray to a pair. Keeping the existing list as it is leaves current callers untouched, and it fits the flat list-per-field shape the class already uses.

The new list must never be null. The default constructor creates it empty, and the copy constructor copies it into a new list so a clone shares no list with its source. Clone probably goes through the copy constructor, so it should pick this up, but I still need to check that. Points with only one kind also need a look: either the second list holds a neutral value for them, or it is shorter than the other two. The converter that writes this property to native memory and reads it back probably has to write and read the second kind too, and it needs checking. A test should pin down that a new instance starts with an empty second list, and that a copy has equal contents held in a separate list.